The output settings view model has naming mistakes that make the Bluetooth command code misleading. Several local variables are named as if they held the channel A forced-output command, but they actually hold channel B forced-output commands or channel A and B output-type commands. A region header also misspells "Constructor". In the matching model, "outputtype" is spelled in several different casings, and a region label says "50" where the property is IsRT50Device. Anyone reading or changing the write paths can easily mix up channels. The names should match what each value really is, and nothing about the commands sent to the device should change.

The view model builds each device command the same way. It formats or takes a constant from Constant, turns it into UTF-8 bytes, and writes them to CharacteristicRX. The channel B forced-output setter formats COMMAND_FORCED_OUTPUT_CHANNEL_B_SET, yet it stores the result in a local called writeForcedOutputChannelACommand. The channel A and channel B output-type setters reuse that same name for COMMAND_CHANNEL_A_OUTPUT_TYPE_SET and COMMAND_CHANNEL_B_OUTPUT_TYPE_SET. The channel B forced-output getter stores COMMAND_FORCED_OUTPUT_CHANNEL_B_GET in readForcedOutputChannelACommand. The behaviour is correct because each local is used only on the next line. Still, the names say "channel A, forced output" when the value is something else.

The cause looks like plain copy and paste. The channel A method was probably duplicated, and only the constant was changed each time. I want the variable names to state exactly what they hold: writeForcedOutputChannelBCommand, writeChannelAOutputTypeCommand, writeChannelBOutputTypeCommand and readForcedOutputChannelBCommand. I could fold these locals into the GetBytes call. Or I could pull the repeated try, format, encode and write pattern into a shared helper, since the code clearly suggests one. I'm not doing that here. This is a pure cleanup, and restructuring the TaskCompletionSource setup and the exception handling risks changing behaviour. Renaming each local only inside its own method keeps the change easy to review and cannot affect anything outside that method. While I'm in the file, I'll also fix the "Constructior" region label.

The model class has the same kind of drift. ChannelAOutputType's getter uses a local called Outputtype, and ChannelBOutputType's getter uses outputtype. GetEnumValue takes a parameter named Outputtype. I'll make all of these outputType, which is normal C# camelCase for locals and parameters. The region label "Is 50 Device" becomes "Is RT50 Device" so it matches IsRT50Device. Renaming the GetEnumValue parameter has to cover both the signature and the lambda inside it, item.Key == outputType. The method is private, so the parameter name can't be relied on by callers elsewhere. It would be worth a quick search for any named-argument calls inside the class.

There are no real edge cases, because no strings, constants, or control flow change. The things to watch are staying within each method's scope and not introducing a name that shadows something else. The tabs mixed with spaces on a few nearby lines stay as they are.

Tests don't need new logic. Whatever exercises these setters and getters should still check that each method writes the bytes of its own constant to CharacteristicRX. That means channel B forced output sends the channel B forced-output set or get command. The A and B output-type setters should send their respective commands, formatted with the model's current value. On the model side, the channel A and channel B output-type getters should still return the matching key-value pair from their value lists, or the default when no key matches. Confirming that the project builds is the main check.